Some names in the trading view model are misspelled or awkward. The backing field of CurrentQuote is written all in lowercase, and the margin-per-lot local is pluralised even though it holds one lot's margin. This makes the code harder to read and search. The names should follow the project's usual conventions without changing any behaviour.

In this file the field behind CurrentQuote is `_currentquote`. The convention is camelCase after the underscore, so it should be `_currentQuote`. It appears only in the property getter and in the SetProperty call inside the setter. In the trade calculation, `marginPerLots` holds `CurrentQuote.MarginRequired`, which is the margin for a single lot. The log message already says "Margin per Lot", so the local should be `marginPerLot`. It is used in the debug log and passed to CalculateCurrentLots.

Both names are private or local, so renaming them touches nothing outside the class and leaves behaviour as it is. The setter still copies Ask and Bid before storing the quote. It still throws on a null value and still derives IsTradeAvailable from a non-zero MarginRequired. I am deliberately leaving that null behaviour alone, because this is a naming pass. Related cleanups in sibling view models (`trades2Update`, the "Veiw" typo in a doc comment) probably belong in the same sweep. No new test is needed beyond the existing ones still compiling and passing. If a check is wanted, the CurrentQuote setter should still raise a change notification and set IsTradeAvailable correctly.